The shot-ended handler in BubbleExplosionFX carries a stray "2" suffix, HandleOnShootEnded2. The name suggests an earlier or alternate version exists when there is none, which confuses anyone reading or extending the effect classes. It should have a plain name that matches the OnShootEnded event it handles. Behaviour must not change, including in subclasses that override it.

Today BubbleExplosionFX subscribes HandleOnShootEnded2 to main.OnShootEnded in AddCustomEvents and unsubscribes it in RemoveCustomEvents. When the shot ends, the handler removes the listener and calls EndEffect. The comment above the switch on destroy also names it, saying IMPACT effects end early through it. The suffix carries no meaning. I'm renaming the method to HandleOnShootEnded so it matches the event, and updating the comment and both listener calls in the same pass.

The method is protected virtual, so overrides have to change with it. LPParticleFX overrides it and must be renamed at the same time, or the build fails with no method to override. Other subclasses or reflection-based references may also use the old name and still need a check. Add and remove both use the same method group, so unsubscription keeps working. No new test is needed beyond confirming the project compiles and that IMPACT effects still end when the shot ends.